The contribution-calculation tests build CalculationOfContributions around a hand-written class that pretends no earlier-month corrections exist, and they pass no correction-account repository at all. The calculation therefore never meets the correction and account storage it uses in production, so a fault there would go unnoticed. The tests should run the calculation against the host's real correction and correction-account repositories, as the other PPK tests do with their repositories, and the same assertions should still hold.

Today the Calculate helper registers the rows for [KD].[kd_PPK_GetContributions], then creates CalculationOfContributions with a private NoCorrections object as the first argument and null as the second. The contribution repository already comes from host.Get<IPpkContributionRepository>(). NoCorrections returns empty lists from GetCorrectionsNotAccountedForParticipant, GetCorrectionsNotAccountedWithRestValue and GetCorrectionsSentOnDate, and does nothing in AddUpdateCorrection and UpdateCorrectionAccountState. Because the stub always claims nothing is pending, the calculation's correction path is skipped in every test. Passing null for the correction-account repository only works as long as nothing in GetContributions touches it.

I'll take both the IPpkContributionCorrectionRepository and the IPpkContributionCorrectionAccountRepository from host.Get, in the same way the contribution repository is already obtained, and delete NoCorrections. I could instead grow the stub to cover the account repository as well, but then the test would keep checking itself against a fake rather than the real storage. A fresh PpkHost probably starts with no stored corrections, so the existing expectations, including UCZ_OBNIZ_SKL_POD set from Proc_WPL_Podst_Prac, should stay the same. I still need to confirm that the host registers both repositories and that they start empty. The remaining null arguments stay null. The tests should pin down that GetContributions for 2024-03-01 with periods 1 and 2 and employee 7 still returns one row with the expected flag, now going through the real correction lookups.